The pick service for the raster views does not build. It still refers to enum members and drawing attribute kinds that the project's enums do not define: an inactive clamp instruction, an unavailable YC border position, a colour kind and a jacquard picture kind under other names, the old form flag names, a data set state, an opaque transparency and an unknown needle action. Several checks are stubbed to always true or always false, so the YC preset toggle and the jacquard side pickup do nothing useful. Separately, F5 over the needle area has no behaviour at all. Each press should cycle through the parts of the needle under the mouse.

Today the YC preset toggle builds two flag arrays, thisProperties and lastProperties, to decide which of four properties a preset carries. Only IsSwing is really tested. The other three entries are hard-coded to true, so every preset looks fully populated and the case selection cannot tell the properties apart. The reducing switch resets the unused properties with ClampInstruction.ClampInactive and YCBorderPos.Unavailable, which do not exist. The jacquard branch is disabled the same way: the check that should pick up the JacquardPictureSide of the clicked picture (Bug28832) is a literal false, so that side is never carried over.

The root cause is a naming mismatch with the enums as the project has them. For the clamp instructions and the YC border position I use Undefined as the "not set" value, both when testing and when clearing. That makes the four flags real again, and clearing and testing agree on one sentinel. The colour pick stores under DrawingAttributeKind.Color, not KnittingTechNoVirt. Jacquard references go under DrawingAttributeKind.Jacquard, and with that the jacquard side condition can compare against Jacquard instead of being false. The jacquard lookup key comes from JacquardKnittingElement.Key. The border colour guard checks StateKind.Design. The form flags map to their Basic* names: docking left and right, suspend up and down, gore, separation, and knit through neck left and right.

Some points have no direct counterpart. There is no opaque member in NeedleTransparency, so I add NoTransparency to that enum and use it as the initial form data value before anything is read. NeedleActionId has no Unknown, so actionFront and actionRear start at default. They should only be read after a row sets them, and I still need to confirm that no path reads them earlier. I find no FormFlags.ShapeFlags mask. The flags coming from the form lookup are probably all shape flags already, so I drop the masking in both places. That assumption still needs a look against how the form shape flags are produced. The row identification and CdOptions attribute kind is not available either, so for now I disable that single Add. This means the CdOptions pick no longer reaches the global status, and that gap has to be followed up rather than left.

For F5 in the needle area I read the row at the mouse from VisualWorkingState. I return early if the row index is out of range or either coordinate is negative. If the drawing attributes are empty, the counter restarts at AllData, matching the form data pick. AllData and NeedleAction are always offered. I then offer the system modification kinds the needle actually holds, in ToggleF5DataKind order: front NotSunken or MotivThread, rear NotSunken or MotivThread, and then the range mark if one is present. The chosen kind is the first available kind at or after PickF5Counter, falling back to AllData, which handles wrap-around. After the pick the counter moves to the next entry, modulo the list length. This relies on the enum order matching the intended cycle, so that order must not be shuffled later.

I clear the attributes before each pick. The system modification attribute is added only if front or rear is not Empty, so AllData on a plain needle adds just the needle action and the range mark. The single-side cases pass Empty for the other bed.

Tests should cover several things. A needle with front NotSunken and a range mark should cycle AllData, NeedleAction, NotSunkenFront, NeedleRangeMark and then back to AllData, skipping the rear kinds. Clearing the status must restart the cycle. The YC preset toggle should reduce a preset that has only ClampInstruction set to that one property. Picking a jacquard element should carry its picture side over.